The zone property setter no longer fits the reporting model. UserReportOptions has collapsed its old overlapping levels (Log, LogAndPopup, Popup, ModalDialog and similar) into a few intent-based categories: hidden from the user, needs user action, or auto-fix failed. Zone sync still uses the old names, so it needs moving to the new categories with the same meaning: errors that were log-only stay hidden, and errors that were popped up still ask the user to act. It also needs an explicit logger in the new style and zone configuration values that match the current enum names.

Today ZonePropertySetter reports its errors with the old UserReportOptions values. The raise/lower configuration, description and name errors pass UserReportOptions.Log, because each of them is handed straight to an auto-fix remedy. The IntegrationId error and both ZoneNumber errors pass LogAndPopup and use the leave-as-previous-value remedy. The final setter maps IsZoneExposed to ZoneConfigurations.Exposed or NotExposed and has no error handling.

The enum has been reduced to intent-based values, so the old names are gone. The old names describe how a message is shown, while the new ones describe what the user should take from it. I map by meaning. Log becomes DoNotShowToUser: those errors were never meant to reach the user, and their remedies run at once. LogAndPopup becomes ShowAsNeedsUserAction: leaving the previous IntegrationId or ZoneNumber in place is something the user has to resolve. ShowAsAutoFixFailedInAfterActionReport belongs in the remedies' failure paths, not in the setter's initial choice. That matches how RaiseLowerConfigAutoFix and ZoneDescriptionAutoFix now escalate on failure and fall back to DoNotShowToUser on success. I could keep a finer split, for example a separate "popup only" value, but the remedies no longer tell those cases apart, so the extra value would mean nothing.

For ZoneConfigurations, the staged flag maps to ZoneExposed when it is set and to Unknown otherwise. Mapping "not exposed" to Unknown is not obviously the same meaning, so I still need to check the enum members and how Unknown is read downstream before I rely on it.

The [BelridorLogging] attribute probably no longer supplies a Log member, because the other remedies and setters in this change each gain a private static Log property backed by a nested LogT class. I add the same pattern here so the class keeps compiling and logs under its own category. The inline comment that still says the IntegrationId error "uses LogAndPopup" goes stale, and so does the MaxNumberOfZonesReachedError doc comment. Both should be reworded, and I should search the solution for any remaining uses of the old names.

A test should pin down the mapping. When a rejected name, description or raise/lower configuration value is fed in, the recorded error should start as DoNotShowToUser. When setting IntegrationId or ZoneNumber throws, or the ZoneNumber is missing, the error should carry ShowAsNeedsUserAction and the zone should keep its previous value. A further case should check that IsZoneExposed true and false produce ZoneExposed and Unknown, so that any later enum change shows up in the test.